In the boss turret volley loop of TRIBossSetup, the two spawned projectile copies are held in terse locals, b1 and b2. These read like the bullet1/bullet2 template arrays they are cloned from. Rename them so the clones are easy to tell apart from their templates. Behaviour should not change.

Inside the loop over numTurrets, the code clones bullet1[i] and bullet2[i] at each template's own position and rotation. It activates the clones and calls MakeVisualOnly on their Bullet components, because the kill is already issued in PowerButtonPressed. The locals b1 and b2 sit right next to bullet1 and bullet2, and b1 and b2 read as short forms of those names. That makes it easy to misread which object is being activated or changed, and a later edit could slip and touch the template instead of the clone. Renaming them to shot1 and shot2 clearly marks them as the fired instances.

This is a local rename within the loop body. The Instantiate arguments, the SetActive calls, the MakeVisualOnly calls and the flare timing comment all stay as they are. Nothing outside the block refers to these locals, so no other code needs updating. A play-through of the boss volley should look and behave exactly as before: the same number of visual-only shots, and no damage from them. A compile check is the main thing to confirm.